In the import data view, the split-string panel does not come back after switching file formats. Once a format other than the first is picked, the panel hides, and going back to the first format leaves it hidden, even though the caller had asked for it to be visible. Separately, the start row is pushed past the header row even when the header row field is not shown, which yields the wrong start row for formats without a header. Both should follow what the user actually sees and chose.

The combo box change handler sets panelSplitString.Visible from SplitStringVisible && SelectedIndex < 1. SplitStringVisible's getter just returns panelSplitString.Visible, so the expression feeds the panel's current state back into itself. Once it goes false it stays false, and the existing comment even admits it can only hide the panel. What is missing is a record of what the caller asked for, separate from what the panel shows at the moment.

I'll keep a private bool that the SplitStringVisible setter writes along with the panel. The handler will use that bool instead of the getter. I initialise it in the constructor right after InitializeComponent and before SelectedIndex = 0 is assigned. That way the designer default counts as the request, and the handler raised by that assignment reads a meaningful value. The getter stays as it is, returning real panel visibility, so callers asking "is it shown" still get the truth. Moving the getter to the stored flag would also work, but it would change what existing readers see, so I leave it.

The start-row property adjusts a start row before the header row to header + 1. When the header row control is hidden, its value is stale and the adjustment makes no sense, so I gate it on numericUpDownHeaderRow.Visible. I should check which code hides that control, probably the format handler. Tests should switch to format 1 and back to 0 and confirm the panel reappears. They should also check that it stays hidden if the caller set it false. Finally, with the header hidden, header 5 and start 3 should give 3, not 6.